Some code refers to the names Novo, Entrada and Nenhum on three of the DML enums, but those enums do not define them, so that code cannot build. The first and third names should mean the same values and stored codes as existing members. Entrada is a new status.

Three DML enums lack names that code elsewhere uses. One enum ends at CLT = 7 and has no Novo. A status enum stops at Reprovada = 3 and has no Entrada. The enum whose last member is Percentual = 2 has no Nenhum. Novo should be the same as EmprestimoConsignado, and Nenhum the same as NaoDefinido. So I make them aliases of those members, not new values. New numbers would split one state into two and make persisted data harder to read. Entrada is a real fourth status, so it gets the next value, 4.

Aliases share a value, so Enum.GetValues and ToString may return either name. Any lookup by DefaultValue then depends on which name comes back. Each alias therefore has to carry the same DefaultValue as its target. Novo gets 1 and Nenhum gets "N" with the description "Não Definido". I still need to confirm these match what EmprestimoConsignado and NaoDefinido declare. A test should check that each alias and its target produce the same DefaultValue, and that Entrada maps to 4.